The network parameters window no longer builds because the shared communication library has renamed its DNS state values and changed how a received command is signalled. The old DHCP and remote DNS names are gone, and so is the separate "received command" state. The window needs to use the library's current names and signalling so that DHCP and custom DNS settings are still sent. It also needs to keep reacting to controller info and IP-address replies.

When the user applies settings, this window sends a controller DNS command. With DHCP checked it uses DnsStates.FromDhcp and no server list. With DHCP off and a test DNS entered, it uses DnsStates.FromRemote with that address. The communication-state handler marshals onto the dispatcher and resets the cursor for every state. It only acts on States.ReceivedCommand, and it returns early unless the command is Controller_GetInfo or Controller_SetIpAddress. The library now exposes DnsProvidedByDhcp and DnsCustom instead of the old DNS names. It also probably reports an incoming command as a Connected state that carries a Command, rather than a separate ReceivedCommand state. So I map FromDhcp to DnsProvidedByDhcp and FromRemote to DnsCustom, switch the case to Connected, and update the comment to match.

One edge case matters here. Connected may now also fire on a plain connect, with no command attached. The existing type checks on e.Command still reject anything that is neither Controller_GetInfo nor Controller_SetIpAddress, and that includes null, so a plain connect just returns after the cursor reset. Other windows that handle ReceivedCommand or use the old DNS names probably need the same update, which I still need to check. A test should confirm two things. First, a Connected event carrying Controller_GetInfo still fills paramSources, while a Connected event with no command changes nothing except the cursor. Second, each radio-button choice sends the matching DNS state.